When the Never Sync page and the Users page both add addresses to the Never Sync list in turn, a later save from one page can drop an address the other page just saved. Each save should keep every address already in the saved list. Separately, when the Users list refreshes, an open user details dialog should keep showing the same user while that user is still listed.

Each page holds its own NeverSyncService. Today the save path writes the normalized list to FilePath and then sets _sessionCache and _sessionCacheLoadedAt on that instance. That write-back probably lets a later LoadAsync on the same instance return its own earlier list instead of rereading the file. The likely loss goes like this: the Never Sync page saves helpdesk, the Users page adds liam.oconnor, then the Never Sync page loads and adds maya.patel on top of its stale cache, and liam is gone. I want to stop the save from seeding the cache, so the next load goes back to the file. I still need to check how LoadAsync fills and ages the cache. Changed is still raised after the write. A shared singleton service would also fix this, but each page creating its own instance is how the pages work today, so the fix belongs in the service.

The test creates two services, alternates load-then-save among the three addresses, and checks that the Users page's final LoadEmailSetAsync is a superset of all three. It activates DemoIsolationGate with the WAT_DEMO_ROLE variable like the other tests. In DirectorySyncUsersViewModel, ApplyFilter clears FilteredUsers, and that clears SelectedUser through the grid binding. So I keep the selected user and reselect it after the refill if it is still listed.